The handlers for QwikAccess tag reads and keypad code entries store the access-check results in locals with names like todo, drID, scSerial, baseID, cbWire, lid, sName and rString. The pager checksum loop uses a char called dik. None of these names says what the value is. Anyone tracing why a door did or did not release, or what ends up in the log, has to work backwards from the calls. Rename these locals so each one says what it holds. Door release, reject tones, log text and checksum output must not change.

Today the card-access branch declares eight locals and passes them as out arguments to STRCardAccessAllowed. The code-access branch (br[1] == 52) declares seven and passes them to STRAccessCodeAllowed. Both then do the same thing. If the first value equals "S", they call STRSendDoorRelease_SM333 with the next four values. Otherwise they call STRSendCardAccessTone with false. Either way they call DBLog with the sixth value and a text built from the rest. Separately, the pager checksum routine walks capcode + "A14" + msg, adds each character's code to a running sum, then turns each hex digit into a character by adding 0x30. That character is held in dik.

The trouble is readability, not behaviour. The names give no hint of their role. I take the meanings from how each value is used. The first is compared with "S" and the else branch is commented "L", so it is a door type. The next two are the addresses STRSendDoorRelease_SM333 needs. Then come a relay number and a door-open duration in seconds. The sixth is the resident id DBLog takes. The last ones are a location and the tag number, which go into the "[Tag:...]" text. So the new names are doorType, strDoorAddr1, strDoorAddr2, relay, doorSeconds, resId, location and tagNumber. In the checksum loop, dik becomes ch. Before I settle the names I still need to check the parameter names in STRCardAccessAllowed and STRAccessCodeAllowed, so the caller and callee read the same way.

I could instead have the access checks return a small result object in place of the long out lists. That would change two method signatures and whatever else calls them, and it is a bigger step than this needs. A plain rename of locals keeps the change inside these methods. It matches the naming cleanup going on in nearby code, where names like fname/lname/homePhone become name/location/phone. It also leaves no room for a behaviour change.

The main risk is order. Out arguments bind by position, so each new name must stay in the same slot. I have to keep all eight in the card path and all seven in the code path, which has no tag number, in their current order. A swap would still compile, since several of the values share a type (long or Int32), and the door release would get the wrong address or relay. The failure branches also read the resident id and location after the check returns false. That still works, because out parameters are always assigned. The rename just has to reach those uses too. In the checksum routine, ch is used both in the summing loop and in the hex-digit step, so both places change together.

Nothing outside these methods needs to change. The names are local, and every string passed to DBLog and STRSendCardAccessTone stays the same. That covers "QwikAccess Tag", "Invalid QwikAccess Tag", "QwikAccess Code", "Invalid QwikAccess Code" and the tone codes 0 and 3.

A test should lock in that nothing changed. For an allowed tag with door type "S", STRSendDoorRelease_SM333 must get the same four values, in order, that the access check produced. For a non-"S" type or a rejected tag, the reject tone must fire. The logged text must still be the location followed by " [Tag:" and the tag number, then trimmed. The code path should log just the location. For the checksum, a known capcode and message should give the same output as now, including a hex digit A mapping to ':'.